The ranking My Page screen no longer compiles against the updated shared entity and UI helper definitions. Its battle-mode popup arguments, the not-enough-battle-energy popup call and the event open-state check need to match the current signatures, so the screen builds and behaves as before.

The ranking My Page controller builds a BattleModeSelectPopUpUiData with the named arguments titleName and underBt1Handler. That type now takes battleTitle and successCb, so the call site has to use those names. The confirm delegate keeps its job: it checks deck cost only on confirmation, so an over-cost deck never sends the enter request. ClientViewFunc.ActivateNotEnoughBePopUpUi now takes a second parameter. Passing null is the smallest change, since this screen has no follow-up to run after that popup. In RankingMyPageUiData the open-state enum member is now Opened, and status.openState is compared as an int, so I cast. I also update the comment to say that every state other than Opened counts as closed.

Other files are moving from namespace imports to using static Entity at the same time, so I still need to check that the Entity-qualified names used here resolve. A test should cover three things. An Opened status sets _opened. Any other state leaves it false. A NotEnoughBattleEnergy error still opens the energy popup.